When a device reports that it has finished, the State response still carries the old mobileSyncId, even though the stored device record already has the new one. Two State calls arriving together can also both run the "finished" handling, which raises OnFinished twice and repeats the cleanup. And the API listener builds a new cancellation wait for every request it accepts. State replies should be current, each finish should be handled exactly once, and the listener should not pile up waits.

In the State handler, the "finished" branches test `stateValue != 1` (or `!= 2`) and then assign it. That check and the write are two separate steps. If two requests run the handler at once, both can see the old value and both go on to invoke OnFinished, update the device, delete the old DeviceAnimalEntity rows and raise OnState. I will swap the pair for `Interlocked.Exchange(ref stateValue, n) != n`, so one atomic step claims the transition. This needs `stateValue` to be an int field; I still need to confirm that. Because of short-circuiting, the exchange only runs once `finished` has already matched, so the other branch never touches the value. A switch from 2 to 1 still fires, because the exchange returns 2.

In the same branch I reset `device0.ServerSyncId` in memory, but I leave `device0.MobileSyncId` alone. The reply is probably built from `device0`, so it echoes the stale id while the database holds the new one. I will set it from `mobileSyncId` there as well. A test should check that the reply's mobileSyncId equals the reported value, next to the existing database assertion. A second round of finished=2 then finished=1 should also leave the form's download panel usable.

The listener loop calls `Task.Delay(-1, _token.Token)` on each pass. Every accepted request leaves behind a pending delay and a token registration that never finishes until shutdown. I will create that stop task once, before the loop, and pass it to each `WhenAny`. Cancelling the token still ends the wait in the same way.